In the player harness, the blackhole start and success popups come up with their loading indicator already visible, even though it should only show while scores load. The credit popup prefab also gets no popup behaviour attached. Popups should start in their proper state.

Right now the kind table maps "pfCreditPopup" to a null component type, so the credit panel is built as a bare object with no popup behaviour. Mapping it to DGPopup lets it be opened and closed like the other panels. That is probably what the credit screen code expects, but I still need to check the places that use it. When a prefab is built, the loop adds each component and calls Filler.Fill on it. For StartPopupBlackhole and SuccessPopupBlackhole, the filled `indicator` object is left active. Nothing turns it off unless a score load runs, so a scene dump shows the spinner on a freshly opened popup.

I will deactivate the indicator right after filling, with a type check on the added component. I prefer this to teaching Filler about indicators, because Filler is generic and this rule is specific to these two popups. The new blackhole test should pin down the behaviour this depends on: a cleared board reports its score and loads the next stage, and running out of moves opens the success popup with the final score.